The power-up class no longer compiles against the newer XNA-style framework the game now builds on. The other game classes are being moved over at the same time. The bloom-pulse code and the bloom colour constructors are rejected by the compiler, so the project cannot build or run. Power-ups should keep behaving exactly as they do now. They stay hidden until their spawn delay passes, the glow ring pulses, and each type keeps its colours. The constructor's parameter names should also follow the lower-case naming used elsewhere.

The PowerUp constructor takes a spawn delay, a lifetime, a position and a PowerUpType. It registers itself in PowerUpList and builds four sprites at that position: lit area, ring bloom, main and the animated centre. All four start at Data.powerUpStartScale, and the sprites are hidden until Data.levelTicks reaches the delay. Each update, GetRingColor turns Game1.totalGameTicks * 150 into radians and takes the sine. It maps that sine onto 0..255 as opacityAlphaByte. The per-type branches then build glowRingBloomColor from a base RGB plus that alpha.

Two spots break the build under the new framework. The first is MathHelper.ToRadians, which takes a float. Game1.totalGameTicks is probably a double now, so the product is a double and no implicit narrowing exists. The second is the bloom colour constructors. They pass opacityAlphaByte as the alpha next to the byte channels of Data.powerupPurple and the other colours, or next to int literals. Under the new Color overloads that argument does not resolve cleanly to the int overload. I still need to check opacityAlphaByte's declared type to be sure why.

My fix is an explicit float cast around the tick product and an explicit int cast on the alpha in each bloom colour. I could change the type of totalGameTicks instead, but other code probably relies on its precision. Feeding the angle a float is harmless here, because only the sine is used and the rate stays the same. The int cast keeps the bloom colours on the integer-channel constructor. The alpha is already in 0..255, so nothing is lost. I will apply the same cast in all five bloom branches: purple, red, gold, the pink extra-life colour and the blue one. That way no branch picks a different overload.

I am also renaming the constructor parameters to time, lifeTime and position. This matches how Alien's constructor is being renamed in the same move. The capitalised names read like members, and that is easy to misread beside fields such as spawnDelay. Naming the parameter lifeTime makes it collide with the field of the same name, so that assignment must go through this.lifeTime. Otherwise the parameter would be assigned to itself and the field would stay at zero. The field would then keep its default, so a power-up's lifetime would be lost. All four sprite constructions switch to the lower-case position. Callers pass the arguments by position, so this probably does not affect them, but I should check for any named-argument calls.

Elsewhere the particle system moves from SpriteBlendMode to BlendState and to the two-argument spriteBatch.Begin. A Particle class also appears. Those changes belong to the same port and do not touch this file, but the project only builds once all of them are in.

A test should construct a power-up with a nonzero delay and check the following. All of its sprites start invisible, and its stored lifetime equals the argument, which guards the this.lifeTime assignment. Driving a few updates should keep the bloom alpha within 0..255 and make it change between ticks, so the pulse still works. Each PowerUpType should keep its ring RGB, for example Data.powerupPurple for its branch and 100, 155, 255 for the blue one. The startup test for the game host checks that the game reaches the controller-select state. It should keep passing once this file compiles.